In a 64-bit process, building a multiple-subscription COV spec array corrupts memory or crashes, because the base address of the unmanaged block gets truncated to 32 bits. The specs must be laid out at correct addresses on both 32-bit and 64-bit processes.

In BACnetCOVPMulSubsSpec, when lannonexCOVPMulSubsSpecArray has entries, the code allocates one unmanaged block of StructSize times Count bytes with Marshal.AllocHGlobal. It then casts the returned address to int before handing it, recast to nint, to each new BACnetCOVPMulSubsSpec. On 64-bit, any address above 4 GB loses its upper bits in that cast. Every spec then points to the wrong place, and freeing the block probably fails too. The comment says spec i sits at the block start plus i * 16, so the per-entry offset math relies on that base being correct.

The smallest correct fix is to keep ptr as nint from the start. The existing (nint)ptr cast stays harmless. The same (int) truncation shows up elsewhere, in BACnetCOVPMulRefs, the schedule time-value stepping and the BACnetPropContents offset loops, and I'm fixing those in the same spirit. I still need to check how ptr advances inside this loop, because any int arithmetic there would truncate again. A test should run in a 64-bit process, build a multi-entry array, and check that entry i's address equals the block start plus i * StructSize with no upper bits lost.